The weather zones and the breakable-object catalogue that ship in the client's resources have nothing checking them against real maps. If someone edits the shipped files, the eastern plain could stop being a desert, or the village wall could stop matching its map, and no one would notice. We want tests that read the shipped files as they are and catch this.

The existing weather tests build their own meteo.json in a temporary resources directory, so they only check Meteo's logic. The copy that actually ships is never tested. I want a test that copies the real resources/meteo.json from the client project, found relative to AppContext.BaseDirectory, into the temp directory. It then points ClientConfiguration.ResourcesDirectory there and asks Meteo.ZoneDe for the eastern plain map by its Guid. The answer should be GenreZone.Desert. There is a catch: Meteo reads the file again at most every two seconds, and that timing lives in the private static _verificationFichier. If a stale read from an earlier test is still cached, this test would see that instead of the new file. Resetting the field to 0 by reflection forces a fresh read. That is simpler than adding a test-only hook to Meteo.

The breakable-object catalogue gets the same kind of check. It should load the shipped casse.json and find the village entry. It should then confirm that map data carrying that entry's signature fills in CasseSignature, and that a strike at the middle of the wall's tiles hits object 0, a Muret. For that, CasseSignature probably needs to be marked for JSON reading on MapInstance.